The hex file parsing code carries noise: a fully qualified Regex.Split call, and in two parsing loops a List<byte> called byteData that is created and never used. Across the project there are similar redundant casts, duplicate calls and long namespace prefixes. The wanted outcome is cleaner, warning-free code whose parsing behaviour is exactly unchanged.

In the first parsing path, each data line is split on ":" through System.Text.RegularExpressions.Regex.Split. The data bytes are then taken from the text after the colon by Substring. Both that loop and the second path, which cuts arrayListData out of thisLine with ShareParameter.SplitLength, allocate a byteData list right before the per-byte loop. Nothing in either loop appears to read or fill it, so it is an unused local. Dropping it changes no output and spares one allocation per line. Shortening the Regex call to its plain name only compiles if the file imports System.Text.RegularExpressions, so I still need to check the using directives.

This is one piece of a wider tidy-up. Elsewhere I am removing a GetOperationType call whose result is discarded, an unused bank3Size local, redundant (object), (int) and (UInt32) casts, and System.Windows.Forms prefixes. Some of those casts sit in comparisons and in a return statement, so I should confirm the operand types before dropping them, or the result or the overload resolution could shift. A test should parse a few known hex files through both paths and confirm the section bytes, lengths and checksum errors are identical.